The file-grabber tests are flaky. After a grabber starts, the test appends to the log almost at once. If the grabber has not finished attaching to the file, the appended text can be missed, and the test then waits for lines that never arrive. The tests should reliably see appended content, even on a slow or busy machine.

Each grabber test calls StartGrab, or starts the grabber through the Ui runner, and then sleeps for 500 ms before appending. The affected cases are the Unicode append, the choice of b.log in a folder, the filter case with "noise keep drop", and the 1200-row case. I suspect 500 ms is sometimes too short for the grabber to open the file and record its starting position. When that happens, the appended text lands before the starting point and is never reported. received.WaitFor then hangs. Polling for a "grabber ready" signal would be cleaner, but I don't think the grabber exposes one. So I'll raise each of these sleeps to 1000 ms.

The UI-driven tests in other files have the same race, and it's worse there. They append inside the same On<Main> step that captures the window, with no delay at all. In those tests, blocking with Thread.Sleep would stall the step loop that pumps the UI. Instead I'm adding a Ui.Wait step. It records its end time on the first poll and reports done once DateTime.Now reaches that time. I then split each capture step from its append step, with Wait(1000) between them. The Until conditions stay as they are. Those conditions are what the tests check: the appended text must appear in the viewer.